The image cache builds isolated-storage paths with a backslash separator. It uses them both when it saves a downloaded picture under a GUID file name and when it lists the cached files. Paths should use a forward slash so that saving, listing and returning full file names work consistently with the rest of the cache code.

Right now the image cache joins `_directory` and the new GUID name with "\\" when it sets `ImagePath` before `SaveImage`. It queries `store.GetFileNames(_directory + "\\*")` and rebuilds `fullNames` with "\\" as well. The sibling data cache, the file utility's listing and the report uploader all build paths the same way. So the same separator question applies everywhere that talks to `IsolatedStorageFile`. I'm switching all of them to "/", so that stored paths and listing patterns agree across the caches, the file helper and the report code.

I'm keeping simple string concatenation instead of bringing in `Path.Combine`. That matches the existing style and keeps `GetFileNames` patterns and stored paths formatted alike. One edge case: rows saved earlier still hold backslash paths. Whether those still resolve needs a look. The data cache comment notes that rows with stale paths already read back as null, so that may be fine.

A test should save an image, check that `ImagePath` uses "/", and check that the listing returns `_directory + "/" + name` entries that exist in the store.